Completing and locking a borehole with product generation from the QA/QC panel, while a mineral class move is still unsaved, has no test. The panel should first ask whether to save or discard the pending mappings. If the user saves, nothing should be left unsaved, and the product generation dialog should then open with the project's boreholes loaded. Without a test, a regression could skip that prompt, which risks generating products from stale mappings or losing the user's edits. This needs a test that pins down the whole flow end to end.

The test class already has a `MovingAClass` helper that sets up a panel and presenter with a class moved but not saved. Neighbouring tests drive the product dialog through `ProductDialog(panel, presenter)` and wait on asynchronous work with `StartTests.Pump`. The presenter records every navigation request in `Hints`, and dialogs appear there as `MvxDialogHint` entries carrying the view model. What no test covers is the QA/QC path `CompleteAndLockBoreholeWithProductGenerationCommand` when mappings are pending. I expect the panel to interpose a save-or-discard prompt there, but nothing checks that it does or what comes after.

I will record the hint count before running the command and only look at hints after that point. Otherwise the setup in `MovingAClass` could leave earlier dialogs in the list and give false matches. After executing the command, I pump until some dialog appears. I then assert that the first one is a `ClassificationSaveOrDiscardDialogViewModel` and execute its `SaveCommand`. Asserting on the first new dialog, not on any dialog, is what shows the prompt comes before product generation rather than alongside it.

The second wait needs care. The product generation dialog is probably shown before its boreholes finish loading. So I pump until three things hold together: `UnsavedMineralClassMappings` is empty, a `ClassificationProductGenerationDialogViewModel` exists with boreholes, and it is not `IsLoading`. I take `LastOrDefault` in case more than one product dialog is raised. Capturing the dialog inside the pump condition avoids a second lookup that could pick up a different instance. After the wait, I assert that nothing is unsaved and that "DH-001" is among the boreholes. That borehole name is the one the existing tests use for this project.

The code change itself is small. The `Dialogs` namespace needs importing for both dialog view models, and `System.Collections.Generic` is needed for the `IEnumerable<object>` used by the small query over new hints. No production code changes are planned here. If the test fails, that points at the panel's ordering of save prompt and product generation, which I would then need to look at separately.